The samples center form still carries designer-default handler names. The "Run designer" button's click handler is called `button1_Click`, which says nothing about what it does. Readers of the form code should be able to tell from the name alone which handler launches the designer, so it gets a descriptive name.

In the constructor, the form builds its three top buttons from parallel arrays: the texts "Run designer", "Language" and "Close", and a handlers array. The first handler is `button1_Click`, while its neighbours are already `languageButton_Click` and `closeButton_Click`. That generic name is probably left over from the designer. It hides the fact that this method opens the designer form inside a using block and adds chart category types to its toolbar. I'll rename it to `runDesignerButton_Click` so it matches the button text and the naming of the other two handlers. Nothing here changes behaviour.

The only references are the method declaration and the handlers array, and both must change together or the build fails. Because the button is created in code, no designer file wires this handler. Separately, the charts samples center's `Form1_Load` becomes `SampleCenter_Load`, and its `this.Load +=` wiring in the designer code has to be updated in step. A compile is enough to check all of this. The thing to confirm by hand is that "Run designer" still opens the designer.